The TrackballOperationType enum members do not fit what the operations do. Fit and rotate cases refer to axis-plane fits or fixed views, and several files handle the same operations under different old names. The enum needs consistent, intention-revealing names everywhere it is used, including the trackball utility.

In this utility, the first switch lets ZoomToFitByZ, ZoomToFitByY and ZoomToFitByX through and sends every other type to the default branch. The rotation switch maps XyPlaneRotation, YzPlaneRotation and XzPlaneRotation to GetXyPlaneRotation, GetYzPlaneRotation and GetXzPlaneRotation. Other files name the same operations differently. The messaging code uses ZoomToFitXYPlane and RotateToIsometricView, and the fit-target code uses ZoomToFitAtAllWork and ZoomToFitAtLayerContents. The fit-target code decides what is fitted (all models, layer contents, the current work), not which axis, so the axis-based names here are misleading.

I rename the members across the enum and all its consumers: fits become FitToAll, FitToWorks and FitToWork; rotations become RotateToXyPlane, RotateToYzPlane and RotateToXzPlane; the drag operations become Rotate, Translate and None. Aliasing the old names would keep the confusion, so I rename outright. Each rotation member must still map to the same plane's rotation method, and the three fit cases must still skip the default branch. Any remaining users of the enum, for example bindings, need a look. A test should check that each new member reaches the same branch as before.